The `Dialog` handler in the Situations code takes a `DialogEntryObject` but calls the parameter `title`, so the body reads as `title.Title` and `title.ID`. That is misleading, because the object is the whole dialog entry, not a title string. Rename the parameter so readers are not confused, with no change in behaviour.

`Dialog( ConversationObject convoObj, DialogEntryObject title )` does nothing when the entry is null. Otherwise it fires `EVENT_ON_DIALOG` twice through `HandleEventOccurring`: once with the entry's `Title` and once with "#" plus its `ID`. The summary comment above it describes exactly that, so listeners can match either form. The trouble is the name. Calling the whole entry `title` makes `title.Title` look like a typo and hides that `ID` comes from the same object. I'm renaming the parameter to `dialogObj`, which matches the `convoObj` style next to it.

This is a rename inside one method body. The signature's types and order stay the same, so callers probably need no edits. I should still check for any callers that pass the argument by name as `title:`, since those would break. The null check, the two events and their order all stay as they are. An existing test on the dialog events should still pass. If one is missing, it should check that a non-null entry raises both the title event and the "#ID" event, and that null raises neither.